The bandwidth dropdown controller chooses between the mediator's bandwidth config and the editor's default options in three separate places: when it fills the dropdown, when it shows the current bandwidth in the connection info, and when it sends the stream bitrate. Each place repeats the null check in its own way. The mediator setup also checks for a null mediator twice in a row. This is a behaviour-preserving cleanup. The fallback rule should live in one place, so that the dropdown, the displayed value and the bitrate sent cannot drift apart.

Today `_currentIsarBandwidthConfig` is taken from the mediator at setup and may be null. When it is, the controller falls back to `_defaultBandWidthOptionData`. That rule is written three ways. When the dropdown is populated, an if/else adds options from one list or the other. When connection info is shown, a local `bandWidthList` uses the null-coalescing operator. When the bitrate is applied, a ternary indexes one list or the other with `_currentBandwidthIndex`. All three behave the same, but each copy is a chance for one path to start reading a different list than the others. The setup also has two consecutive `if (_isarPreparationMediator != null)` blocks. One subscribes `OnIsarInitializedAndReady` and the other subscribes `OnConnectionChanged`, for no clear reason.

I'll add a private read-only property, `BandwidthOptions`, that returns `_currentIsarBandwidthConfig ?? _defaultBandWidthOptionData`. All three call sites will use it. I prefer this to caching the fallback into the field at setup. The field is reassigned from the mediator, and if I overwrote it with the defaults, the code could no longer tell "no config" apart from "config equals defaults". A computed property keeps the field's meaning and evaluates the fallback each time it is read. I'll also merge the two null-guarded blocks into one, keeping the subscription order the same.

Edge cases stay exactly as they are now. If both lists are null, the property returns null and the callers fail as before. The index `_currentBandwidthIndex` must still be within whichever list is active. The existing comment already says so, and I won't add bounds checks, because that would change behaviour. If the mediator is null, neither handler is subscribed, the same as before. The existing comments about the fallback still apply, and I'll keep a short one in the populate method.

A test should pin down the following. With a null mediator config, the dropdown options, the bandwidth text, and the value passed to `SetStreamBitrate` all come from the editor defaults at the same index. With a non-null config, all three come from the mediator list. Both mediator events should still be subscribed exactly once when a mediator is present.